Several helper extensions behave wrongly or lack coverage in the cases we now rely on. The nearest point on a RectTransform should still be right when a parent is turned about the vertical axis, so that the rect's width runs along world z. Copying a mesh should keep its second UV channel, not only the first. Adding a single item and then a list to an array should chain naturally and keep order. These helpers feed layout and mesh code, so silent mistakes spread.

The helper tests check RectTransform.NearestPoint with the parent unrotated and rotated 90 degrees about z. They never turn it about y, which is where a nearest-point routine that works in the x/y plane would go wrong: once the rect's width runs along world z, a query point's z offset has to be clamped against the width. I want two checks under Quaternion.Euler(0, 90, 0). One uses a query at (15, 30, -1) that clamps to (10, 21, -1). The other uses a query at (4, 0, 5) that lands at (10, 19, 2). Between them they cover both ends of the height and both a clamped and an unclamped width coordinate along z. If NearestPoint flattens or ignores z, these fail.

Mesh.Copy is checked only on vertices, triangles and uv. If it misses uv2, lightmapped or secondary-UV meshes lose data without anyone noticing. I'll give the base mesh a uv2 that differs from uv, starting at Vector2.one rather than zero, so a copy that swaps or duplicates channels is caught, and assert that the copy's uv2 matches.

For arrays, UnionArray is already covered, but not the Add extension used in a chain. Chaining Add(7) then Add of a list should give {1, 2, 3, 7, 4, 5}, with the single item first and the list after it in order. The existing assertion that source stays {1, 2, 3} sits three lines before this one, so the new check also uses the original array. The fixes to NearestPoint, Mesh.Copy and possibly Add live in the helper code itself and still need a look there.